Each page builder in the Host setup keeps its own copy of the same scene-shaping helpers. The club code has its own way of parking row and part templates under an inactive holder, training has another, and the cup pages build their holders inline. The copies drift. Holder names differ from page to page, and fixing one copy leaves the others as they were. I want the club page, its comparison and leaderboard rows, the shop and the jersey and emblem editors to use the same template handling as the other pages. Templates should then be shaped and named the same way everywhere.

Right now the club file has a private ClubTemplate(Component). It creates a holder with Node beside the template, under the template's parent, and names it template.name + "Template". It makes that holder inactive, moves the template under it without keeping world position, and sets the template itself active. That matches how a prefab asset holds a template: Instantiate copies the template's own active state, so clones come out active even though the holder is hidden. The club page uses it for the inventory item nodes, the achievement object, the compare-squad row and pawn, the leaderboard node, the shop's ItemNode, and the CustomNode and ColorNode of both editor popups.

The same idea is being moved into the shared helpers next to Node and Find. Template<T>(T template) does what ClubTemplate did, with two differences. It names the holder "templates" instead of a per-template name. It also returns the template, so training can write `var row = Template(...)` in place of its own TrainingHidden. Cup moves to Templates(owner, fields), which reuses an existing "templates" child of the owner or creates one. Move, Under and Part replace the per-page Into helpers. Once everything is shared, the club copy is pure duplication, so I delete it and call Template at every site. No call site uses a return value, so the generic form drops in unchanged.

I am choosing Template over Templates for the club sites on purpose. Templates puts the fields under a holder inside the owner. Several club templates don't belong directly to their owner in the hierarchy: the achievement object sits under the scroll content, the pawn under the cricket field, and the row's parent is whatever the squad gave it. Template keeps each template beside where it already lives, which is what ClubTemplate did. That way the layout around each template stays as it is, except for the holder's name.

The name change is the edge case to check. Before, holders were named after their template, for example "jerseyItemNode" + "Template". Now several templates under the same parent each get their own Template call. The inventory loop covers four nodes, and each editor popup covers two. Whether that gives one shared "templates" holder or several siblings with the same name depends on whether Node looks up an existing child or always creates a new one. I probably need to read Node to be sure. Either way each template still ends up active under an inactive parent, which is all the copying code depends on. Anything that finds a holder by its old "…Template" name would break, so I should search for that suffix.

Nothing else in this file changes. ClubTabs, ClubParts, the ScrollRectSnap, the pageNames and the wiring of the leaderboard button all stay as they are. The order is the same too: the leaderboard node still gets its Button wired before it is moved into its holder, and the shop buttons are still moved into ShopContent after ItemNode is parked.

A test should build the club page and popups and check that each listed template is active and sits under an inactive holder that shares the template's original parent. It should also check that an instantiated copy is active. For the editor popups and the inventory, it should check that the sibling templates stay findable through their fields after they are moved.